The updater builds every file and folder path by gluing pieces together with a hard-coded backslash. That works on Windows, but anywhere the backslash is not the directory separator, the update flow breaks. The installed client or server is not detected, its version cannot be read, and copied files land under odd names instead of inside the target folders. We want path handling that follows the platform's own rules, so that detection, version lookup, downloading and copying of a release (including nested subfolders) behave the same everywhere. We also want this covered by an end-to-end test that can run off Windows.

Right now the updater builds its paths with interpolated strings such as `$"{installDirName}\\{clientFileName}"`. This happens in the version lookup, where FileVersionInfo.GetVersionInfo is pointed at the client or server executable, in ClientInstalled and ServerInstalled, and in the loop that scans remote update folders and checks which executables each release carries. The recursive copy routine does it too, both where it forms the nested subdirectory when isCreateMainFolder is set and where it forms the destination for each fileInSubDir.CopyTo. On Windows these strings resolve correctly. Elsewhere the backslash is just an ordinary character in a name. File.Exists then looks for a file whose name literally contains a backslash, so the installation looks empty, the installed version comes back null, and the copy writes files named like "install\Plugins" instead of descending into folders.

The fix is to build each of these paths with Path.Combine. I considered interpolating Path.DirectorySeparatorChar instead, since that would be the smallest edit to the existing strings. But it would keep the doubled-separator problem that the Directories code already has to live with. Path.GetTempPath returns a path ending in a separator, and that code carries a comment saying the doubled backslash is tolerated only because Windows accepts it. Path.Combine inserts a separator only when one is needed, so it handles both cases. It also reads more plainly than hand-placed separators.

There is one edge case I want to keep in mind. Path.Combine discards the earlier parts if a later argument is rooted. The values passed in here are Settings.GetClientName, GetServerName, directory names and FileInfo.Name, and those should be bare names, so I don't expect that to matter. It would only bite if a setting were configured as an absolute path, and that is probably worth a look in Settings. The rest of the logic stays as it is. The client file is still checked before the server's. A release still matches only when its executable set equals the installation's. The shared eventArgs in the copy loop is untouched.

This file is not the only place with the problem. The temp directory helpers in Directories, the install-side backup and log folders, and the logger's file paths all use the same backslash pattern, so they need the same treatment. Several of those rely on DirectoryInfo's implicit ToString inside the interpolation. When I switch them to Path.Combine I should decide per call whether FullName or ToString is intended. The install backup folder is documented as nesting under the current directory through ToString, so I'll keep that behaviour explicit rather than quietly change it.

A test should drive the whole flow from real directories under the temp path. It needs an installed client executable that carries a file version, and a remote updates folder holding a release named like 99_1_0_7 with a replacement client and a file inside a nested Plugins subfolder. The test should assert that GetActualVersionOnRemote reports that version. It should then run the async download and the install update, waiting on their completion and error events, and check that no error was raised. Finally it should confirm that both the client and the nested plugin file ended up in the installation with the new contents. Because the test would fail with backslash-joined paths on a non-Windows runner, it pins down exactly the behaviour this change is meant to secure.